The wish-list code in the concert panel is hard to follow because its local variables have meaningless names: the split list of saved IDs is called `test`/`test1`, the pieces of a "number:key" entry are `l1` or `lName`, the split genre record is `ob`, and the rebuilt ID string is `sss`. The same logic is repeated in ShowWishList, FirstLoadWishList, DeleteWithList and AddWishList. Rename these locals so each name says what it holds. Behaviour must stay exactly the same. This matters because anyone changing the wish-list storage format has to understand these methods first.

The wish list is kept in PlayerPrefs as one comma-separated string, read into `Idss`. Each entry is either a plain index into the loaded concert lists or a "number:key" pair. In the pair case, the key points to another PlayerPrefs string that holds a concert record with fields separated by "#". ShowWishList and FirstLoadWishList split `Idss` on commas into `test`. They loop with `j < test.Length - 1`, which skips the trailing empty piece after the last comma. They split pair entries on ":" into `l1`, load the record, split it into `ob`, and build a `ListGenre` from `ob` and `int.Parse(l1[0])`. DeleteWithList copies the split into a `List<string>` called `test1`, matches on `lName[0]`, removes the entry, and rebuilds the string into `sss` before saving it under "IDS". AddWishList walks `test` to reject duplicates.

The code works, but it is hard to read. Every name except `Idss` tells the reader nothing about its contents. The methods are near copies of each other, so the reader has to decode the same meaning four times. The other panels in the project are getting the same kind of cleanup, so I am keeping this to naming.

I use these names: `wishIds` for the split array, `wishIdsList` for the mutable copy in DeleteWithList, and `numberAndKey` for the colon-split pieces in all three places that build them. I choose `numberAndKey` because index 0 is parsed as the concert number and index 1 is used as a PlayerPrefs key. I use `concerts` for the "#"-split record, since that is what gets handed to `ListGenre`. I use `newIds` for the rebuilt string. I considered pulling the duplicated parsing into a helper, which the repetition clearly invites. I am not doing that here because it changes control flow and would need its own review. A pure rename can be checked by reading.

Edge cases matter only because nothing may move. The `- 1` bounds in the loops stay exactly as they are, including `wishIdsList.Count - 1` in the rebuild loop. The rebuild still prepends each entry, so the saved order is reversed compared with the list. I am not fixing or touching that here. The inner loop in AddWishList still runs over `i` while indexing `j`. That odd form is left as it is, with only the array name changed. The `stringSeparators` and `stringSeparators1`/`2` arrays, the log strings, and the "IDS" key stay the same. I must also make sure no new name shadows a field. `list` and `contentWish` are used nearby, and `concerts` or `wishIds` could collide with members elsewhere in the class. That needs a quick check before compiling.

In DeleteWithList, the `foreach` over `wishIdsList` still removes from that same list inside the loop body. Renaming does not change that. Whatever happens after the removal (the remaining code presumably breaks out or returns) is untouched. I will only confirm that every reference in both branches was renamed together.

A test should confirm that behaviour is unchanged. Start with a saved "IDS" string that mixes plain indices and "number:key" pairs, plus the matching record strings. Then check four things. ShowWishList and FirstLoadWishList must produce the same `ConcertClass` models, including `Number` and `id`. DeleteWithList must write exactly the same "IDS" string as before for both kinds of entry. AddWishList must still return early when given a duplicate plain number. A clean compile with no renamed identifier left dangling is the first gate.